The AD lookup interface no longer agrees with its implementation. It declares its own AdUpnMatch, which signals a miss with Found=false, and its own AdComputerProvisionResult, built around Success, AlreadyExisted and Error. The LDAP service probably builds a different provision result from the shared Core models. I want the interface to stop declaring these records and use the model types. A UPN lookup should return null when nothing matches, as the SID finders already do. The connection-test tuple should have readable element names, so callers and the documentation describe one contract.

Today IAdLookupService declares two records at the bottom of its file. AdUpnMatch carries a Found flag, and FindByUpnAsync returns a non-nullable AdUpnMatch with Found=false when nothing matches. AdComputerProvisionResult is shaped as Success, AlreadyExisted, Dn, Sid and Error. The LDAP implementation returns new AdComputerProvisionResult(dn) from the create path, which doesn't fit that five-field shape. That suggests the implementation is written against a different definition, probably one in Syvanex.TeldaBex.Core.Models, which the file already imports. Two definitions of the same name, or a mismatched one, is the root problem.

I'm removing the local records so that the Core.Models types are the only definitions. I could have kept Found as a sentinel and had the implementation fill it in. But the SID finders already return null for an expected miss, and a nullable return lets the compiler push callers to handle the Unlinked case. So FindByUpnAsync becomes Task<AdUpnMatch?>, and the summary and header now say it returns null. The provision result also changes meaning. It no longer reports Success/Error for the whole call. It always carries the DN, whether the object was just created or already existed. The best-effort post-steps report separately: the implementation records the UPN only when the Replace succeeded, and it records the group-add failure message as GroupAddError. The SID is read back from the created object with a base-scope search, and it falls back to an empty string when no entry comes back. The header comment has to name GroupAddError instead of Success/Error.

For TestConnectionAsync I'm renaming the tuple elements to Ok and Message and making Message nullable. Tuple names don't affect binary shape, but callers that deconstruct by name, or read .ok/.message, need a look. Those callers probably also include code that checks Found or Success on these results, and it has to switch to null checks or to the new fields.

Tests should pin down the following. An unknown UPN yields null rather than throwing. A computer create where the group add fails still returns the DN, with GroupAddError set and the UPN field filled only when the UPN write succeeded. An existing object returns its DN and sAMAccountName. A missing SID read-back gives an empty string, not an exception.